Two problems in the scripting demo's form designer. After a save, the designer still counts as modified, so closing or exiting asks to save again. Renaming a control rewrites every occurrence of its old name in the script. That touches "button10", other Subs and message strings. A rename should change only that control's own Click handler name.

Right now the save path calls m_FormDesigner.SaveLayout(m_filename) and then UpdateCaption, and nothing clears the designer's Dirty flag. SaveLayout probably does not reset it, though I should confirm that. The close logic saves on Yes and then refuses the close if frm.IsDirty is still set, so an ordinary successful save can still leave the window open. I'll set Dirty to false directly after SaveLayout and before UpdateCaption, so the caption and the close check both see the saved state.

The rename code first fixes an unnamed "_Click()" header after a newline. It then calls script.Replace(oldName, newName), which is a plain substring replace. I'll swap that for a regex that matches only the whole identifier oldName plus "_Click", with word boundaries on both sides and the name passed through Regex.Escape. Then "button1_Click" no longer matches inside "button10_Click" or "mybutton1_Click", and literals like MsgBox "cButton1 clicked." stay as they are. Tests should check that renaming to okButton gives "Sub okButton_Click()" and keeps the literal unchanged, and that saving lets a close go through.